The liquidity balance view loads its report on a background task, and that path has problems. The task writes the shared `_report` field directly, so a superseded or cancelled load can overwrite the report of a newer one, and `HasErrors`/`Errors` can then disagree with the adapter shown. If the calculation throws, the failure is silently lost. What I want: only the latest, non-cancelled load ever publishes its report to the view, and real failures are reported through the application's error event instead of vanishing.

Right now the background delegate assigns `_report = arg.Calculator.GetReport<ИЛиквидностьБаланса>()` off the UI thread. The continuation then checks the view model's `HasErrors` and builds the adapter from `_report.Table`. After that it dispatches to the UI thread, where it raises `HasErrors` and `Errors`. Because every run writes the same field, a stale run that is cancelled late can clobber the current report. There is also a second problem. If `GetReport` throws, the continuation doesn't check `IsFaulted`, so it reads a stale or null `_report`, and the exception is never surfaced.

I'll change the task to return the report instead of writing the field. The continuation works on `t.Result`, checks `report.HasErrors`, and builds the adapter from `report.Table`. The field is assigned only inside the dispatcher callback, right before the property-changed notifications. This keeps the field's lifetime tied to the UI thread, where `HasErrors` and `Errors` are read. I capture `_cts.Token` in a local `token`, because `_cts` is replaced on the next call and closing over the field would check the wrong source. The UI callback bails out if `token.IsCancellationRequested`, so a superseded run never publishes anything.

When the task faults, I publish `t.Exception` via `ApplicationErrorEvent`. That needs the `LANBEREL.Infrastructure.Interface.Events` using. I skip the publish if the token was already cancelled, since failures from abandoned runs are noise. I need to check that `_eventASggregator` is the injected field name, odd as the spelling is.

Tests should pin down three things. When two loads are started back to back, only the second one's report and adapter reach the view. A throwing calculator raises the error event once. A throw after cancellation publishes nothing.